Boxcars have no doors: there is nothing to open on either side, so nothing can be loaded through them. Cars should get one sliding door per side that slides along the car, both opening together, while locomotives stay as they are. Separately, a car or locomotive should stay level when its wheels pull, without pitching.

BuildRailcar builds both locomotives and cars the same way: body, ride and view anchors, a coupling at each end and four wheels. Only the locomotive gets anything extra, its powered wheels, bell and whistle. A car gets nothing of its own. I'll add two doors for cars only, using the existing Slider helper. They go at local x ±1.6 and y 2.5, which puts them on the sides of the 3-wide box. Each is turned 90° in yaw so it slides along the car rather than across it. I read the final argument of 4 as the travel length, though I should check it against Slider. For a locomotive the array is empty, not null, so the Railcar code can loop over doors without a null check. Making both doors open together is Railcar's job, so it probably needs the doors field and a handler for that, and that still needs a look. PhysicalFuncTrigger now passing the value to its on/off messages should help here.

The pitching probably happens because the centre of mass comes from the box collider, which is centred at y 2.5, well above the axles. The wheels' pull then creates a torque that tips the car. I'll set centerOfMass to axle height, (0, 0.5, 0), instead of adding mass or constraints. Tests should check that a car has two doors and a locomotive none. They should also check that a locomotive reaches its throttle speed without an extra derail, and that a coupled train still links up.